The restore popup's Cancel button cannot be controlled from its view model. It is always shown and always clickable, so the flow cannot grey it out or hide it when cancelling should not be offered. The backup popup needs the same enable control. Until a flow asks otherwise, the button should look and act as it does today.

Right now the restore popup view model exposes nothing about the Cancel button, so the view has nothing to bind to and the button stays fixed. I'll add a bool for its enabled state and a Visibility for showing it. Both setters raise OnPropertyChanged with the matching name, so bindings refresh. I use System.Windows.Visibility directly, which avoids a converter in the view. The defaults are true and Visible, so nothing changes until some code sets them. The backup popup gets the same enabled property under the same name. I still need to check that the XAML binds to these names and decide where the flow should set them.

I'm also adding a small private helper that reports whether a BackupRestoreItem's category is checked for the restore. It just calls GetCategoryIsChecked. Its name is misspelled, so callers must match that spelling. Tests should check the defaults, the PropertyChanged names, and that the helper always agrees with GetCategoryIsChecked.